The shift requisition approval popup page carries conversion noise that makes it harder to read and review. In the SuperAdmin/special-rights branch of the data-loading code, several locals are computed from session values and then never used, and the fetch call re-converts values inline. The grid row binding and the checkbox handler call `.ToString()` on values that are already strings, or wrap them in `Convert.ToString`. I want this page cleaned up so every conversion that remains has a purpose, with no change in what the page fetches or shows. This is part of the same tidy-up going on across the other transaction pages.

In the SuperAdmin or HasSpecialRights branch, the code builds four locals: `intEmployeeId`, `intEmployeeTypeId`, `strGroupName` and `intParentLevelId`. The `ShiftRequisitionApprovalGet` call then ignores all of them and repeats the conversions inline from `Session` and the page values. So they are dead code. They only make a reader wonder whether some value was meant to be trimmed or passed differently. `strGroupName` trims the group name, but the call passes the untrimmed `Convert.ToString(Session["UserGroupName"])`. Deleting the locals keeps that behaviour exactly as it is. I don't want to quietly begin trimming inside a cleanup.

The same call wraps `EmployeeCategory` and `EmployeeType` in `Convert.ToInt32`. Passing them straight through only works if their declared types already match what `ShiftRequisitionApprovalGet` expects. My guess is they are already integers and the wrapping is redundant, but I still need to check the field declarations and the method signature before I drop it. If either one turned out to be a string, dropping the conversion would change how bad input fails, or it would not compile at all. The other arguments stay as they are. The session reads for `EmpAutoId`, `UserGroupName` and `parentLevelId` really do need their conversions, because `Session` returns `object`.

In the row-binding handler, `lblManualTimeEntryDate.Text.ToString()` and `strInEntry[1].ToString()` and the matching out-entry pieces call `ToString` on strings. `Convert.ToString(lblManualTimeEntryStatus.Text)` inside the `switch` does the same. `Label.Text` is a string that ASP.NET hands back as empty rather than null, and `Split` never produces null elements. So removing these calls cannot change any value or introduce a null path. The switch still matches "Approved" and the other cases against the same text. The same reasoning covers the checkbox handler, where the text copied from `lblManualTimeEntryId` into `lblShiftRequisitionId` is already a string.

There is a tempting bigger cleanup here: hoisting `Session["MDateFormat"].ToString()` into one variable, or guarding the `Convert.ToDateTime` parsing of the in and out entries. I'm leaving both alone. Hoisting changes when the session is read, and guarding the parse changes behaviour on malformed rows. Neither belongs in a change whose only promise is that nothing observable moves. The date formatting, the `strInEntry.Length > 2` check and the `DisplayTimeFormat` conversion all stay as they are.

Edge cases to think through are mostly about what stays untouched. If `Session["parentLevelId"]` or `EmpAutoId` is missing, the `Convert` calls still yield zero as before. If a status label holds text outside the known cases, it still falls through the switch the same way. The only real risk is the `EmployeeCategory`/`EmployeeType` argument change, so the project must build cleanly against the data-layer signature. The sibling pages getting the same treatment, like the leave sanction pages and the shift-add grid, need the same build check but no logic change.

For testing, I should confirm that the SuperAdmin branch returns the same row count into `Session["TotalEmployees"]` and the same table into `Session["DataManualEntrySanction"]` for a fixed filter. I should also confirm that a bound row still renders its date, in/out times and localized status text identically. Ticking a row's checkbox should still find the matching requisition in the session table.